The test helpers repeat the same setup in several places. The list of six colour swatches on the main form is written out both in the settings-file tests and the colour tests. The font, size and "png" image-type setup that the pixel tests draw with is copied into the on-set tests. If any of these change, every copy has to be kept in step by hand. Each should be defined once in the shared form driver and used everywhere.

Right now FormDriver.Draw sets lstFont to "DejaVu Sans", txtFontSize to "16" and cmbImageType to "png" inline before calling setup. OnSetTests.OnSetTakesTheOnSettingsAndTheOnSuffix writes those same three assignments itself, because it calls CreateImages directly instead of going through Draw. The swatch array (lblColor, lblBColor, lblShadow, then the three On variants) is a private function in SettingsFileTests. ColourTests rebuilds it as a local literal, and its index loop from 0 to 5 depends on that order.

I'll pull the font/type setup into a UsePng sub in FormDriver. Draw will call it and the on-set test will call it too. Routing the on-set test through Draw doesn't fit, because that test sets txtFileSuffix and reads the folder itself. I'll also move Swatches into FormDriver as a public module function. That means deleting the private copy in SettingsFileTests, which probably picks up the module version unqualified, and switching ColourTests to FormDriver.Swatches(frm).

The order must stay exactly as it is, since ColourTests indexes into it. Nothing in behaviour should change. The existing tests should pass unmodified in what they assert, which is the check that the shared helpers match what each copy did.